The PopStar game screen code misspells several identifiers. The jewel-matching logic uses "Detech" where "Detect" is meant: the `isAutoDetech` parameter on `FindCanDecJewels` and `checkThisJewels`, and the `findJewelsAutoDetech` list field. Elsewhere, the random-index helpers name their rate parameters "diappearRate" instead of "disappearRate". These typos make the code harder to read and search, and they invite new code to copy the wrong spelling. Please correct the spellings across the game screen code. Gameplay must not change at all: the same matching, auto-detection and tile generation as today.

`FindCanDecJewels(RoundySprite jew, int fromI, bool isAutoDetech)` walks neighbouring jewels by row and column. Which directions it visits depends on `fromI`, with cases 0 to 3 and a default. For each neighbour it calls `checkThisJewels`. When the flag is true, a successful check returns early, because auto-detection only needs to know that a match exists. When the flag is false, the check keeps recursing through `findJewelsClick` and `findJewelsNow`. In auto mode, `checkThisJewels` adds a matching jewel to `findJewelsAutoDetech`. The logic is fine. The only problem is the name: "Detech" is a misspelling of "Detect", and it appears in dozens of places.

I'm doing a plain, consistent rename rather than anything broader. The switch in `FindCanDecJewels` repeats the same neighbour-check pattern in every case. It would be tempting to fold that repetition into a direction table while I'm editing these lines. But that would change control flow, including which directions each case visits and where the early return fires, and it would mix a behaviour risk into what should be a spelling-only change. So I'll keep every branch exactly as it is and change only the identifiers.

The parameter renames are local to these methods, so within this file I only need to update the signatures and their uses. The field is a different matter. `findJewelsAutoDetech` is declared in another part of the partial `GamePlayScreen` class, alongside `findJewelsClick`, and it is used in several places:
- in this file's reset block, next to `findJewelsClick.Clear()`;
- in a later branch that calls the parameterless `FindCanDecJewels()` and then clears the list;
- in the generation code, which clears the list, adds the sprite, calls `FindCanDecJewels(sprite, -1, true)` and checks `Count > 1`.

All of these have to be renamed together, or the build breaks.

While I'm in the generation code, I'll also fix `diappearRate` in `getIndex`, and `diappearRateV` and `diappearRateH` in `getIndexByRegion`. These are parameters, so the fix is local. I need to update the `gvRate` and `ghRate` formulas carefully so each term maps to the correctly renamed variable. Swapping V and H by mistake would quietly change the tile distribution.

There are a few edge cases to watch:
- There is a parameterless `FindCanDecJewels()` overload, and it must stay distinct from the three-argument one.
- The `Count > 1` check relies on the seed sprite being added before the search runs.
- None of the index bounds (`< 9`, `> 0`) or direction codes may move.

I'll also grep the whole project for any remaining "Detech" or "diappear". Reflection or serialized names are unlikely, since these are private members, but the grep confirms it.

For testing, the useful check is that behaviour is unchanged:
- With a fixed `RandomManager` seed, the generated board is identical before and after.
- Auto-detection still reports a match exactly when an adjacent same-named, non-disappearing jewel exists.
- A tap still collects the same connected group into `findJewelsClick`.

A clean compile with no references left to the old names is the main safeguard.